When a finished game's schedule is still queued from an earlier BattleStatus visit, MyPage's battle button can follow that stale schedule. It should instead lead wherever the navigation bar's remaining time points, so players land on the right battle screen.

Right now the navigation bar response in SharedScene only feeds navigationBar.setup(body). Nothing hands body.remainButtonSceneName to MyPage, so Mypage.OnClickBattleButton probably has only whatever "BattleSchedule" parcel sits in the Depot, which may be a leftover scheduleID. I plan to have SharedScene add a "BattleSchedule" parcel carrying remainButtonSceneName when that field is non-empty. Keeping the Depot as the channel fits how the schedule already travels, rather than having MyPage reach into the navigation bar. With an empty name, nothing is added and the existing flow stays as it is. I still need to check how OnClickBattleButton reads the queue when a stale parcel precedes the new one, and whether it prefers remainButtonSceneName.

The existing test clears "BattleSchedule" to mimic a fresh run. It should instead queue a stale scheduleID parcel on purpose. It then waits until the button is interactable and getNavigationBarInfo has been sent, gives a few frames for the response to land, and taps. The test should confirm BattleStatus still opens despite the leftover schedule, and that summonGirlButton stays off.